The injector generator's tests only cover a partial class whose declaration interface is added by the generator. Nothing checks a class that already lists that interface itself, a nullable field that should accept null, or an interface with an indexer. Nothing checks that the generated code compiles and runs either. The test should cover all of these, so that a change that breaks the constructor's parameters or its runtime wiring fails the build.

The existing test feeds a source string to the generator and inspects the output compilation. It checks that `JobServices` gains `IJobServices`, that its single constructor takes `clock` and `name`, and that one `Clock` member exists. That is all symbol-level. It never checks that the output emits or that the constructor assigns anything. It also uses only the plain shape: a non-nullable field and an interface the generator attaches itself.

I want a second sample, `ListedServices`, that declares `IJobLookup` on its own and is marked with `CoreGenerateInjector` using `DeclarationType = typeof(IJobLookup)`. `IJobLookup` extends `IJobServices` and adds an `IClock` indexer. The class implements that indexer by returning `Clock`, and it has a `string?` field `_note`. For the `?` to mean anything, the source needs `#nullable enable`. The sample also needs a concrete `Clock : IClock` so I can build a real instance.

The expected constructor is `clock` then `note`. The indexer must not turn into a parameter, and the class listing the interface itself must not stop the constructor from being generated. Checking symbols alone would miss bad wiring, so I will emit the compilation to a `MemoryStream` and assert success. Then I load it with `Assembly.Load` and create `ListedServices` through `Activator` with a `Clock` instance and `null` for the nullable note. Finally I assert that the `Clock` property returns that same instance. Only the test file changes, plus a `System.Reflection` using. If the generator mishandles any of these cases, I will fix that in the generator.